Several MonoBehaviour scripts in the game, such as BubbleEffect, SoundEffect, CubeObj, ColorAgent and CameraMover, write `base.transform` and `base.gameObject` when they mean their own transform and GameObject. The prefix is noise and reads oddly. It should go everywhere, with behaviour exactly as it is now.

In BubbleEffect, `Play` reparents the object under `BubbleMgr.Instance.bubbleEffectRoot`, sets its position, activates it and starts the particle system. `ResetBubbleEffect` deactivates it and hands it back to the pool. Each of these steps except starting the particle system goes through `base.transform` or `base.gameObject`. These classes derive straight from MonoBehaviour and do not seem to define their own `transform` or `gameObject` members. That means `base.` resolves to exactly the same inherited properties as the bare names. The prefix adds nothing and makes readers wonder whether some override is being bypassed.

I will drop the prefix everywhere and leave the calls and their order alone. The same cleanup has to land in SoundEffect, CubeObj, ColorAgent and CameraMover so the scripts stay consistent. It also covers the `DOTween.Kill` and `SetTarget` uses of `gameObject` in ColorAgent. The one risk is a derived class that hides `transform` or `gameObject`. I should check for that before removing the prefix. There is no new logic here, so a test would only need to confirm that pooled bubble effects still appear under the effect root at the given position and return to the pool after a reset.